The ROM transfer tests hard-code 2048 as the size of a 2K transfer block, and other test files still carry plan-style prefixes such as D3_ or F1_ in test names. If the block size is ever changed, these tests quietly build images of the wrong size. The tests should take the block size from the transfer block type itself and read clearly on their own.

Two tests here build their input image with Enumerable.Range(0, 2048). One is the CRC round-trip test, which also checks that each packet payload is at most 71 bytes. The other is DASCRCChecks_GiveMismatchedPacketsAndBlocks. Both then call DAS_ROM2KTransferBlock.PopulateFromStream. The 2048 only copies the block's capacity. If the block size ever differs, the image no longer fills exactly one block and the packet and CRC checks test something else. So I will use the block-size constant on DAS_ROM2KTransferBlock, BlockSize, instead of a literal. I still need to confirm it is public and static so the tests can reach it.

The byte patterns stay the same, (byte)(i * 7) in one test and (byte)i in the other, and so do the assertions. The device tests' MakeImage offsets by 2048 * ASeed, so it should use the same constant. Renaming the D- and F-prefixed tests belongs to the same cleanup. The test that matches on "D12" needs its own message key, because that key no longer means anything.